The popup form's rounded outline is wrong on its right side: the top-right and bottom-right corners curve the wrong way and the right edge sits inset from the window edge. Also, the hide timer keeps firing after the form is disposed. Both should be fixed.

The region path starts with a top-left arc and a top edge, then goes wrong. The top-right arc uses start angle 0 with a 90° sweep, which traces the lower-right quarter of its 40×40 box instead of the upper-right. The vertical line runs at x = size.Width - 40, not at the real right edge. The bottom-right arc starts at 90°, which traces its lower-left quarter. The right side therefore folds inward. To go clockwise, the top-right arc should start at 270° and the bottom-right arc at 0°, both sweeping 90°. The right edge should run at size.Width from y = 20 to size.Height - 20, where those 40×40 arcs end and begin. The left side and the bottom line stay the same. A test should check the outline's bounds and that points near each right corner fall inside or outside as expected.

In HideTimer_Tick the form calls Dispose, but nothing stops the timer that raised the event. It probably keeps ticking and calls Dispose again on a dead form, and the timer itself is never released. I'll cast the sender to Timer, stop it, and dispose it before disposing the form. A test should confirm the handler runs only once.